The song list view and its neighbouring GUI classes are full of misspelled and cryptic names. Examples include locals like `oldcur`, `sels` and `itemto`, region titles such as "Delte operations" and "Sort stufss", and, elsewhere, `HasSubFoler`, `CommandDictionay`, `DdeCommandProcesser` and `m_Chekced`. They make the code harder to read, search and maintain, and the misspelled public property spreads to every caller. I want these names spelled correctly and made descriptive across the GUI code, with no change at all to how the application behaves.

The song list view repeats one pattern in several methods. These include `UpdateSongs`, the folder refresh, select-all, `PrepareDelete`, `MakeDataObject` and `GetSongInfoAsText`. Each saves `System.Windows.Forms.Cursor.Current` into a local named `oldcur`, sets the wait cursor, and puts the saved value back in a `finally` block. The drag code has similar terse names. `SongView_ItemDrag` copies the selected items into an array called `sels` before handing it to `dao.SetAnyObject`. The drop-index helper calls the item under the mouse `itemto`. Two region titles are misspelled as well: "Delte operations" and "Sort stufss".

None of this is a bug. The problem is readability and searchability. Someone grepping for "delete" or "Sort stuffs" will not find these regions. Names like `itemto` or `sels` force a reader to work out the role from context. The typos in the other GUI files are worse because they sit on real API surface. `HasSubFoler` is a public virtual property on `FolderInfo`. `CommandDictionay` and `DdeCommandProcesser` are nested class names, and `m_Chekced` backs the `Checked` property of `CommandBase`.

I will treat this purely as a rename. The cursor locals become `oldCursor`, `sels` becomes `selectedItems`, `itemto` becomes `targetItem`, and the region titles get fixed. The pattern of saving and restoring the cursor repeats several times and could be pulled into a small helper or an IDisposable scope. I am deliberately not doing that here. Mixing a structural refactor into a rename makes it much harder to confirm that behavior is unchanged. The same goes for the status messages and the `BeginUpdate`/`EndUpdate` handling: I leave the statements exactly as they are and only touch the names. This file's locals are private to their methods, so renaming them cannot affect anything outside.

The cross-file pieces have to move together. `HasSubFoler` is declared virtual on `FolderInfo` and overridden in several nested folder classes. The tree view reads it in two places, when building a node and in the before-expand handler. If the base property is renamed and any override or caller is missed, the build breaks or an override stops overriding. So every occurrence has to change at once, and I should probably search the whole project for other readers too. The same applies to `CommandDictionay`: its field `m_CommandDictionay` is indexed throughout `SetMenuCommands`, and every one of those uses must follow the new spelling. The tidier locals elsewhere, such as `delimiter`, `dataObject`, `subDirectory`, `iniFile`, `addedFolder` and `properties`, are method-local and low risk.

One edge case needs care: the settings class walks its public properties by reflection. Renaming a local there (`pis` to `properties`) is harmless, since only the property set matters and that does not change. I still need to check that none of the renamed members is looked up by string. Examples would be a designer file, a serialized setting, or reflection keyed on a property name. `HasSubFolder` and `Checked`'s backing field are the ones to double-check. Region titles and comments do not affect compilation at all.

For verification, the main guarantee is that the solution compiles with no remaining references to the old spellings. Behaviorally, I would check a few things. The cursor should still return to its prior value after each of the wrapped operations, including when they throw. A reorder drag should still carry the selected `ListViewItem` array with only the Move effect. Dropping onto a selected item should still return -1, and dropping past the last item should return `Items.Count`. Tree nodes for folders that report subfolders should still show the expand button and fill in on expand.